A clerk who is not an administrator, but whose role has add and view rights on the Fee Structure menu, cannot copy last year's fee structure into the current year. The copy option on the Fee Structure page is there, but it does not carry last year's amounts over to the matching fee group for the new year. An administrator can do this. Clerks set up fees every year, so this should work for them too: they should see the success message, and last year's rows should appear under the same-named group for the current year.

The page's load logic splits by user type. The branch that serves role-permitted users calls bindDdlMonth, bindGridFeeStructure and GetInstututionType, and then stops. BindData and BindData1 probably fill the controls the copy panel relies on, meaning the source and target fee groups by year. I still need to check that they are called in the other branch. If they are, that explains why copying works for an admin and does nothing useful for a clerk. When those controls are empty, btnCOPY1 has nothing to copy from or to.

The smallest fix is to call BindData and BindData1 in the clerk's branch as well, right after the calls already there. I could merge the two branches or move the binding out of the type check altogether. But the split probably exists to apply permission rules, and I don't want to change what clerks can see beyond the copy panel. Adding the two calls keeps the clerk path the same in every other respect. I need to check that neither method reads anything set only in the admin branch, such as a session value, or depends on the institution type that GetInstututionType fills. Calling them after that method should cover the second concern.

Edge cases come from how the copy matches groups. It probably pairs last year's group with this year's group by name within the branch. The test should therefore create two mstMasters FeeGroup rows that share a FullName, one for 2024-2025 and one for the current FY. The fee head, month and amount also have to come through unchanged.

The test should sign in as a real non-admin user. That user needs a mstUser row, FrontDesk in mstModulePermission, and UADD and UVIEW in mstRolePermission for the 'Fee Structure' menu. The test opens the page, clicks btnSCopy and then btnCOPY1. It asserts the "Record Copy Successfully" message, and asserts that exactly one current-year row with FeeAmount 300 exists for the new group and head. Cleanup in a finally block removes the structure rows, both groups, the head and the user's permission rows, so reruns start clean.